In the theme service under InkWorkspace.Wpf.Services, the local variable that holds the WinRT UISettings object is named uiSettingsInfo. That name suggests it holds some "info" object when it is just the settings instance, and it sits right beside the ThemeInfo being built, which makes the code harder to read. Give the variable a name that says what it holds, so the method that builds the ThemeInfo reads cleanly. Behaviour must stay exactly as it is.

Right now the method reads the app and system light-theme flags and the colorization flag from RegistryHelper. It then creates a UISettings instance and fills a new ThemeInfo with those flags and seven accent colors from GetColorValue: Accent, AccentDark1 through AccentDark3, and AccentLight1 through AccentLight3. After that it compares the result with _themeInfo using AreEqual. The UISettings local is called uiSettingsInfo. Nothing is broken. The name is just misleading, because ThemeInfo is the real "info" type here and the "Info" suffix suggests the variable holds one.

I'm renaming the local to uiSettings, which matches its type, and updating all seven GetColorValue calls that use it. I'm keeping the change limited to the rename. I could also pull the color reads into a helper or cache UISettings in a field. A field would mean checking whether a UISettings instance is safe to keep across theme-change notifications, and that brings in behaviour risk this task doesn't ask for.

The variable is local, so nothing outside the method is affected. I still need to look for any other uses of the same name elsewhere in the method or file that might be meant to change together. An existing test, if there is one, should keep showing that each ThemeInfo accent property gets the matching UIColorType value and that the AreEqual comparison with _themeInfo is unaffected. A compile-only check is enough to cover the rename itself.